Saving a bond order fails or produces malformed XML when the customer account name contains characters such as an ampersand, a double quote, an apostrophe or angle brackets, for example "Smith & Sons". Orders for these customers should save correctly, with the name kept exactly as entered.

The save routine builds the order XML by appending attribute strings to sbSaveorder. Each value from objSaveXML is concatenated inside double quotes as it is. NA_Customer_Acc_Name is free text typed by users, so a quote ends the attribute early and a bare ampersand or angle bracket makes the document invalid. Whatever parses the XML downstream then fails or reads the wrong value. I will pass that one value through SecurityElement.Escape, which replaces <, >, &, " and ' with their entities. A parser decodes these entities, so the stored name stays as entered. A null name comes back as null, and concatenating null gives an empty string, which is what happens today.

I am not switching to XmlWriter or XElement. That would rewrite the whole builder just to fix one field. I am also leaving the other fields alone, since account numbers and type codes are probably restricted values, though any other free-text field deserves a look. The file needs a using for System.Security, so I will check that it is there. A test should save a name containing & " ' < >, confirm the result loads as XML, and confirm the parsed attribute matches the original name.